The channel version rule validator still loads a project's channels through the old synchronous document store call. That call is being retired in favour of the asynchronous API. The validator should load channels through the async API and behave exactly as it does now.

Today `Validate` calls `channelDocumentStore.GetForProject(projectReference.Id)` right after creating its error list. For projects whose `PersistenceSettings` is `GitPersistenceSettings` it then returns the empty error list. The sibling `ChannelGitResourceRuleValidator` and the worker pool and environment lookups in `ProcessAutoHealer` are moving to the async store methods in the same sweep. `Validate` itself is synchronous and implements `IResolvedUpdatedActionsValidator`. Making it async would mean changing that interface and every implementer, which is a much larger change. So I call `GetForProjectAsync(projectReference.Id, CancellationToken.None)` and block on it with the `AsSync()` extension. That means importing `Octopus.Core.Extensions`, and `CancellationToken` has to resolve from `System.Threading`, probably through a global using, which needs a look.

I keep the load before the Git check so the call order stays the same. It is still wasted work for Git projects, but moving it is a separate change. A test should check two things: channel rule failures for a database-backed project come out the same as before, and a Git-persisted project still gets no errors.